The code that adds a new template library panel is cluttered. It goes through a redundant intermediate ListView variable and stores the return value of the Children.Add call in a local that is never read. This invites compiler warnings and confuses readers. The behaviour should stay the same, with less noise.

When cmbLibraries.Text is not yet in Sets, the code builds a ListView named lv and sets its ItemsSource to list. It then copies lv into a second variable, lst, and later uses only lst. It also assigns the result of Win.Templates.Children.Add(lst) to index, and nothing after that uses index. Both are leftovers. The extra variable adds a second name for the same object, and the unused local probably triggers an "assigned but never used" warning.

I'll build the ListView straight into lst, set ItemsSource on it, and call Children.Add without capturing the result. The docking calls that follow, SetDockingManager, SetSideInDockedMode and SetHeader, already use lst, so they need no edits. Behaviour stays identical: the same control is created, given the same items, added to Templates and docked at the top with the library name as header. I still need to check the other changes in the project for any remaining use of lv or index, though in this block neither name appears again. There is nothing new to test. An existing check that a new library yields one docked list with the right header and items is enough.